The message generators for build-version equality and for preventing an update on a wrong version each repeat the same plumbing. Each holds the engine and bootstrapper data, stores the package id, metadata and message text, exposes IsSet, handles SetMessageConfiguration and GetMessageConfiguration, and clones itself for the factory. Because this code is duplicated, a fix to how a generator is configured or copied has to be made in every generator by hand. The goal is to keep this plumbing in one place, so each generator only describes when its message appears and how it is shown. Behaviour must not change.

Right now CheckingBuildVersionEqualityMessageGenerator implements IBeforeActionMessageGenerator and ICloneable directly. It keeps private fields for _engine, _bootstrapperApplicationData, _packageId, _metaData and _message, and it implements IsSet, SetMessageConfiguration, GetMessageConfiguration and Clone through MemberwiseClone. PreventUpdateOnWrongVersionMessageGenerator carries an identical copy of all of that. The only parts that really differ are GenerateMessage and ShowMessage: one gives an OK/Cancel continue prompt, the other an error with a close button that always returns Cancel.

I'll pull the shared state and members into an internal abstract base, PackageMessageGenerator, which implements both interfaces. The fields become protected so GenerateMessage and ShowMessage in the subclasses keep using _metaData, _packageId and _message as they do now. GenerateMessage and ShowMessage become abstract and each generator overrides them. The constructors stay [ImportingConstructor] with the same [Import] parameters and just call base. The Export, ExportMetadata and NonShared attributes stay on the sealed subclasses, so MEF discovery shouldn't change. I'm not adding default implementations in the base, because a default GenerateMessage would hide a generator that forgot to define its trigger.

Clone still uses MemberwiseClone. Called from the base, it copies the runtime subclass, so the factory still gets a correctly typed per-package copy that shares the engine references. I still need to check whether any other generator in the project repeats the same plumbing and should move to the base as well, and whether anything depends on these fields being private. A test should configure each generator through SetMessageConfiguration, clone it, and check that the clone's type, IsSet and GetMessageConfiguration match. It should also check that both generators are still exported under their SupportedMessageTypes keys.